ContactProject takes a userName and password but never uses them. When no other process holds the project, it opens the file hidden without credentials. A password-protected GX Works3 project therefore cannot be contacted through this path, even though the caller has already supplied the right credentials. The caller's user name and password should be used when the project is opened. The file header and the method's documentation should also describe the real behaviour, so that callers know their credentials take part in the open.

ContactProject first sets callID to null, isReadOnly to false and isOpen to false. It then asks how many processes hold the project. If the query fails, it returns that code. A count of 2 gives ResultErrorProjectAlreadyOpened. When the count is 0 or less, it calls OpenProject with GXW3CallMode.Hide, and the userName and password parameters are never touched. That is the bug: the credentials reach the method and are silently dropped. A protected project would probably fail to open, or be refused.

The fix is narrow. Instead of OpenProject, I call OpenProjectWithPassword in the same hidden mode and pass userName and password through, with the same callID and isReadOnly outs. Everything around that call stays as it is: the presets, the processCount check, and isOpen set true only on ResultSuccess. I still need to check OpenProjectWithPassword's exact signature and how it handles a null or empty user name or password. Unprotected projects opened with blank credentials must keep working. If they don't, I would need to fall back to OpenProject in that case rather than change callers.

The comments also have to change. The file header says ContactProject runs IsProjectOpen and then OpenProject. The XML summary describes the count-0 result as the OpenProject code. The inline note says callID is assigned even on failure. I'm assuming OpenProjectWithPassword follows that same convention, so the note stays true and isOpen remains the reliable signal. That assumption needs confirming. A test should check that the credentials reach the password-aware open on the count-0 path. It should also check that isOpen matches ResultSuccess, and that the early paths still leave callID null and the flags false.